The code completion token filters compare raw token-kind numbers (0, 3/5, 10), and their names and comments disagree about which filter finds identifiers and which finds operators. I want each filter named and checked by the token kind it actually matches, so completion code is readable and trustworthy.

Today the static constructor of CodeCompletion builds tokenFilter1 from TokenThreeOrFive/IdThreeOrFive, tokenFilter2 from TokenZero/IdZero, and tokenFilter3 from TokenTen/IdTen. The predicates test literal ids. The comment on ids 3 and 5 calls them the operator kind, and the comment on 10 calls it the identifier kind. The literals probably line up the other way round with FSharpTokenColorKind, with Identifier and UpperIdentifier as 3 and 5 and Operator as 10. So a reader following the comments gets the roles of tokenFilter1 and tokenFilter3 backwards.

I will compare against FSharpTokenColorKind members instead of numbers and rename the classes after what they match: IdentifierId/IdentifierTokenFilter, DefaultId/DefaultTokenFilter, OperatorId/OperatorTokenFilter. The constructor then just uses the new names. Renaming the fields would reach further, so I am not doing that. The Utilities file needs the SourceCodeServices import, and any other uses of the old class names still need a look. A test should show that each filter accepts exactly its kinds and nothing else, and that completion behaviour stays the same where the enum values equal the old literals.